The static class that builds the budget-usage and yearly-tax charts is named after an internal batch label ("Lote 391"). That name says nothing about what the class draws. Rename it to reflect its content: category ceiling usage and monthly tax. Every caller, including the budget view model, needs to keep working.

Today the budget view model calls GraficosLote391.BarrasDeUso, DescreverBarrasDeUso and TabelaDeUso to fill GraficoDeUso. It calls BarrasDeUso both with the base width of 720 and inside the resize callback. The DARF view model does the same with BarrasDoAno, DescreverBarrasDoAno and TabelaDoAno. The class name comes from a batch number, so anyone reading these call sites has to open the class to learn what it covers. Its summary even begins "Os gráficos do Lote 391". I'm going with GraficosDeUsoEImposto because it names both charts it holds. I'm keeping it one class rather than splitting it in two, so the shared helpers such as Px, Moeda and Alvo stay together.

This is a pure rename. Signatures and behaviour do not change. Inside the class, the self-qualified references to CorPassou, CorPerto, CorDentro and AlturaDaLinhaDeUso have to be updated too, and the summary should drop the batch mention. Any remaining references elsewhere, tests probably among them, still need a search. There is nothing new to test. The existing chart tests only need to compile against the new name and keep passing.